There is no test yet for a pre-release event round that clears the event. When the last round is cleared, the home flow should show the completion popup with the clear message and costume progress, and the "next" prompt should be hidden because no round remains. After that, the new cast's scout screen should open with the cast's name, story and model, and then the player returns home. This sequence needs test coverage.

The existing tests build a home state with HomeUi.Home and HomeUi.Chara. They reset event_base from HomeUi.ShippedHome() and drive results through Play and Cleared, and I can copy that setup. What has no test yet is the pre-release event (event_type 2) after its final round clears. In that case the result payload carries an event_base with is_complete set, plus round and is_clear. The home flow should then stack two extra popups after HomeResult: HomeEventPrereleaseCompletion, and when that closes, HomeEventPrereleaseScout for new_character_id. I'll set event_id, is_enable, new_character_id and is_complete on a copy of the shipped event_base, restart home with it, and play a pre_release_event_result carrying that same event. I'm not sure what the second Play argument controls, so I'll check the other tests that call Play with 2 before relying on it.

The test should check that the completion's root/clear text equals EVENT_PRERELEASE_COMPLETION_MSG_CLEAR formatted with the costume progress string, and that root/next is inactive because this is the last round. Only after closing the completion should the scout appear. It should show Cast1 and Tale1 under name and story, with exactly one child under cast for the model. Then I close the scout, go back home from the result, and restore the shipped event_base so later tests don't inherit a completed event.